When a call to AS_ApplyUpdates or EjecutarSQL times out, the client reconnects and quietly sends the same delta or SQL again. The server may already have applied the work before its answer was lost, so the retry can apply it twice: rows get inserted twice, for example. A lost answer on a write should not cause a silent resend. Instead the caller should get an error telling the user to log in again ("ingrese nuevamente"), and the work should be applied at most once. Retrying on a plain communication failure should keep working as it does now.

Both AS_ApplyUpdates and EjecutarSQL have a catch for CommunicationException and a separate catch for TimeoutException. Each calls InicializaServer() and then makes the same call again with the same arguments. For a timeout this is wrong. A timeout only says that the answer did not come back in time. It does not say the request failed to reach the server. By then the server may have committed the delta or run the statements, and the resend applies them a second time. Both calls write data, so nothing makes that second run harmless.

My fix is to stop retrying on a timeout. The TimeoutException catch will wrap the error in a COMException, the same way the general Exception catch already does. The text will be the exception's type name plus the class's Message member, which I expect holds the "ingrese nuevamente" text. I still need to confirm what Message contains. I will keep each method's own format: no separator in AS_ApplyUpdates, and two spaces in EjecutarSQL, as their generic catches use. I considered keeping the retry and first asking the server whether the work was already applied, but these calls have no request id to check against. Failing loudly and sending the user back through login is the honest choice. The CommunicationException retry stays as it is, and the doc comments need to say that timeouts are no longer retried and why.

The test has to reproduce a lost answer. It runs the server in a separate process and kills it while a slow statement runs; a trigger on the second insert provides the delay. It then asserts three things: the caller gets a COMException whose message contains "ingrese nuevamente", a fresh login works afterwards, and each call's work shows up exactly once. Concretely, the count of 'uno' rows should match one apply per call, not two.